The private cleanup helpers that disposal and finalizers call carry meaningless names like rm, nn, pw and pc, and each class uses a different one. Give them one consistent, descriptive name across the classes, so readers can see what runs on teardown and the disposal code is easier to follow.

In BrxUiUtil a private helper called rm does the teardown. The finalizer calls it directly, and Dispose(bool) calls it inside a try whose finally still calls base.Dispose(true). The doc comments talk about rm by name, including the warning that it may run twice for one object. The body is empty today. Other classes follow the same pattern under other opaque names: nn restores the saved UI culture, pw just returns, and pc is empty. The name says nothing about the purpose. I'll rename them all to destroy.

The rename is purely mechanical and changes no behaviour. Each method stays private and is called from the same spots. The comments need updating with it so they don't keep naming rm. Since the finalizer can still call destroy after Dispose already did, any future body has to tolerate running twice. A test should check that disposing and then finalizing still works, and that base.Dispose runs even if destroy throws.